Two methods, FindComm and the report-type selection handler that returns early when cbbType has no selection, set the wait cursor through a local variable named pevCursor. The name suggests a saved previous cursor but holds the wait cursor itself. It misleads readers and should go, with no change in behaviour.

In both places the code declares a local Cursor named pevCursor, gives it Cursors.WaitCursor, and then assigns it to Cursor.Current. The name reads like "previous cursor", as if the original cursor were saved so it could be restored later. It isn't: the variable holds the wait cursor, and within these two spots nothing reads it after the assignment. The misleading name is the only problem. Assigning Cursors.WaitCursor straight to Cursor.Current removes it and changes nothing at runtime.

I could instead keep a variable that really captures Cursor.Current before the switch and restores it afterwards. That would alter behaviour, and any reset of the cursor probably lives elsewhere in these methods, so this cleanup stays purely cosmetic. No edge cases come into it. The early return on cbbType.SelectedIndex == -1 still comes before the cursor change. No test is needed beyond confirming that both methods still show the wait cursor during their work.